In the server list dropdown, the field that maps a dropdown row index to its server is named `_serverToIndex`. The name says the opposite of what it holds: the key is the index and the value is the `ServerInfo`. Anyone reading the selection handler, which checks neighbouring indices when a header row is picked, has to stop and work out which way the lookup goes. Please rename it so the name matches the direction of the map. Behaviour must stay exactly the same. This is part of a wider pass that gives misleading or placeholder names clearer ones.

The dropdown component keeps a `Dictionary<int, ServerInfo>` whose doc comment says it maps a dropdown index to a server, with header and total rows left out. It is cleared when the list is rebuilt and filled with `Add(i, server)` only for server rows. It is walked to pre-select the row whose label matches `_connectionManager.GetCurrentServer().Label`. It is queried in the selection handler, which moves from a header row to `idx + 1` or else `idx - 1` before checking the label and writing `_selected_server` to PlayerPrefs. Every use treats the int as the key, so the name `_serverToIndex` is simply backwards. The fix is to call it `_indexToServer`.

I could also change how the map works, for example build a reverse map or store the index on the server entry. Nothing needs that, though. The code only ever looks up by index, plus one full scan for the current server, so the existing shape fits. A plain rename keeps this a no-behaviour change, which is the point of this cleanup. The same pass renames other misleading names elsewhere, such as `getId` to `scaffoldId` and `p1`/`p2`/`p3` to `nickname`/`message`/`color`.

The field is private and readonly, so every reference is inside this class. The ones I know of are the declaration, the Clear, the Add, the foreach, and the four ContainsKey calls and two indexer reads in the selection handler. I still need to search the project for the old name in case something reaches the field through reflection or a serialized string. As a private field that isn't serialized, that is unlikely. The neighbour fallback keeps its order exactly: next index first, then previous. If neither neighbour is a server row, such as the total row at the end after a non-server row, the handler does nothing.

This needs no new test, since behaviour doesn't change. If any coverage exists, it should still confirm three things. Picking a header row selects the following server. Picking the total row falls back to the previous server row. Picking the already-connected server does not write PlayerPrefs or disconnect.